The "CrossDisjointIsRight" line–area relation check gets crossing wrong. A road should pass if it fully crosses the parcel or stays clear of it. It should be reported if it touches the parcel without crossing it: ending inside, ending on the edge, or lying wholly inside. The check needs to report exactly those cases, because today's results cannot be trusted for this relation.

In the LineAreaRelation code, the negation branch builds two selection sets on the related feature class. One holds everything that intersects within `CheckBuffer`. The other holds features that match an `esriSpatialRelRelation` matrix, and it is subtracted from the first with `esriSetDifference`. Whatever intersects but does not match becomes an error, and disjoint features never enter the intersecting set, so they pass. That structure is right. The problem is the matrix, "TT**F****", which does not describe a line crossing a polygon. I'll switch it to "TF*******", the pattern the error variant already uses for crossing. If the polygon is the first geometry, as it probably is here, that pattern means the two interiors meet while the line's endpoints stay out of the polygon's interior. I'm keeping the subtraction approach rather than writing new selection logic, and I'll reword the comment to say that crossing lines are removed and non-crossing intersecting lines are errors.

The test should pin down every case against a single square parcel. A road that crosses passes. A road ending inside is reported, and so is a road ending exactly on the edge, where the interiors do not meet. A road lying wholly inside is reported, and a road far away passes. I'll assert the sorted fault descriptions exactly, so that a crossing road being flagged, or a touching road slipping through, breaks the test.